Code that subscribes to `Proxy.MessageListener.Message` crashes because the public `MessageListener` is never set. Messages sent to a registered application should also reach handlers attached there, not only `OnResponseMessage`. Messages sent to unregistered applications should still be dropped.

Today `Proxy.MessageListener` is a public static readonly field with no initializer. Nothing assigns it, so it stays null, and any `+=` on its `Message` event throws. The proxy already keeps a private `messagelistener` that does the real delivery. The simplest fix is to have the public field refer to that same instance instead of building a second listener. A second listener would not be wired to the remoting channel. One thing to verify is static initialization order: `messagelistener` must be initialized before `MessageListener` (by a field initializer that comes textually earlier, since the static constructor body runs only after all static field initializers). Otherwise the public field would still capture null.

The existing Job3 test should cover this path. It should attach one handler to both `OnResponseMessage` and `MessageListener.Message`, then send "hello" to `Second` and "lost" to an unregistered name. It should assert that "hello" arrives exactly twice, once per subscription, and "lost" never arrives. The server should still report "No application EvvitorTestsNobody is registered". Both handlers must be detached afterwards so later tests are not affected.